The server keeps its VirtualFileSystemProvider in a field called virtualRootMap and exposes it through GetVirtualRootMap(). The other class that works with it already calls its own accessor GetFileSystemProvider(), so the same object goes by two unrelated names, and "root map" no longer describes what it is. Make the naming consistent so readers see one file-system provider everywhere. Also tidy the redundant ToString() call on a string in the configuration-version check. Behaviour must not change.

The server creates a VirtualFileSystemProvider from plugInManager and configStore and stores it in virtualRootMap. It hands it out through GetVirtualRootMap() and also returns it when the "filesystem" key is requested. Its caller already wraps it in an internal GetFileSystemProvider() that just forwards to server.GetVirtualRootMap(). GetHomeDirectory also calls server.GetVirtualRootMap().GetNode(session, siteRow.DefaultHomeDirID). The mismatch comes only from an old name, so I'll rename the field to fileSystemProvider and the accessor to GetFileSystemProvider. That lines it up with the caller's existing method name and the type name. I'm not adding a second accessor or keeping the old name as an alias, because it is internal and the callers can be updated directly.

Since GetVirtualRootMap is internal, the compiler will catch every caller I miss. In the caller file I need to update GetFileSystemProvider() and GetHomeDirectory, and I should still search the project for other uses and for any reflection or string references to the old name. The lookup keyed on "filesystem" keeps its key and only returns the renamed field. While I'm in the file, serverVersion is already a string, since Substring is called on it, so comparing serverVersion.ToString() against configVersion is redundant. Dropping ToString() gives the same string comparison and the same ConfigException path. No new test logic is needed. Existing tests should still show that the "filesystem" lookup and GetHomeDirectory return the same provider and node as before, and that a config version mismatch still throws.